Observation requests with bad arguments report an error code that no longer matches the protocol. The rest of the inspector now signals malformed params with a single invalid-params code. Clients should receive that same code from observe, so they can handle every argument error uniformly.

Today ObservationService throws InspectorRpcException with InspectorErrorCode.InvalidArguments in two places. The first is an unknown snapshot option, meaning anything other than none, targetSubtree or window. The second is when no snapshot root can be found: window mode, or a target subtree without a scope, falls back to the scope's top level. If that is null and afterRoots is empty, it throws. The protocol is consolidating its error codes. Asset validation now uses InvalidParams instead of BadRequest. The value codec uses it for kinds that have no mutation codec. The params deserializer maps deserialization failures to it too. So this service should use the same code.

I am only swapping the code. The messages stay unchanged, so clients keep readable text. I considered giving the missing-roots case its own code, but it is the caller's argument that leads to an unusable snapshot, so InvalidParams fits. InvalidArguments is probably being removed from the enum. Any remaining references, and tests that assert on it, still need a look. A test should pin down that an unknown snapshot mode and a call with no roots both produce InvalidParams.